A weak batsman can currently play a ball that passes well wide of off stump, because the reach check only limits moves in one direction. A move the other way always passes, no matter how far it is. Reach should depend on skill in both directions, so a tail-ender cannot hit a wide ball and scores nothing from it. A test should cover this case.

In Batsman, the reach check computes dist as the ball's perfect x minus where the chosen shot's bat would be (perfectShotPos.x times shotDir, plus the batsman's x). It then allows the shot if dist is under batting_avg / 50. Because dist is signed, any negative shift passes, so a ball wide on that side is always reachable. The method also writes batsmanShotPosition before the check. A rejected shot therefore still moves the stored target, and could disturb a move already running. I'll compare the absolute value of dist with the same skill-scaled limit, and set batsmanShotPosition only inside the accepted branch. I'm keeping the existing linear scaling rather than adding a separate limit per side, since skill is meant to be symmetric.

For the test, StartMatch needs to choose which openers bat, so it gets optional opener and partner indices that default to 0 and 1. Existing tests stay unchanged. The new test picks indices 10 and 9 with seed 26. It asserts the striker's batting_avg is 3, which gives a reach of 0.06. It checks the release puts ballPerfectPosition.x between -0.35 and -0.25, then swipes the straight drive at 270. The test expects canBatsmanHitShot to stay false and runsScored to be 0. Whether that seed still yields such a delivery needs checking when it runs.